The polygonal collision volume is unreliable. Asking whether a vertex scrapes throws when no per-vertex flags have been set, when it should report that the vertex scrapes, since a clear flag already means that. The cached squared 2D maximum radius comes back as the plain radius on the first call and as the squared value on later calls, so the same volume gives different answers. A freshly built volume's position cache also starts uninitialised. All of this should behave the same on first use as on every later use.

VerticeArrascaClockwise and VerticeArrascaAntiClockwise check that the index is below the vertex count and then read m_pauFlags[u] directly. Both constructors set m_pauFlags to null, so a volume that never gets flags assigned throws a NullReferenceException here. A clear bit already means "scrapes", so a missing array should mean the same as an all-zero one. I add a null check inside the existing conjunction, after the range check. Out-of-range indices still return false, and a null array returns true for any valid index.

In the cached max-radius routine, the compute branch takes the square root of the largest squared distance, stores it in m_fMaxRadio2DCached, and stores its square in m_fMaxRadio22DCached. It then leaves fDistMax holding the unsquared radius. The else branch loads m_fMaxRadio22DCached, so from the second call on the caller gets the squared value. I assign m_fMaxRadio22DCached to fDistMax at the end of the compute branch so both paths return the same quantity. I don't rewrite the sqrt-then-square step, because the plain radius cache still needs the root.

Both constructors reset the radius caches to -1 but never set m_PosCached. It probably starts at zero, which a real position could match and make stale cached data look valid. So I set it to a far-off sentinel of 1.0e8 on every axis in both constructors, the same way the radius sentinels work. Where m_PosCached is compared still needs a look to confirm this sentinel never matches a real position. Tests should cover the scrape queries with null flags, with set bits, and with an index equal to the vertex count. They should also check that the first and second radius calls return the same squared value.